Level placement and sizing in the Tiled level code are off in several ways. Setting `zIndexEnd` moves the level the wrong way instead of making the end index land on the value given. Objects that expose a public float `width` or `height` field are never counted toward the level's bounds. The height bounds use the x coordinate. The last tile id in the tileset is skipped when tiles are built. Levels should stack at the right depth, report their real extent, and load every tile.

The `zIndexEnd` setter computes `zIndex + (_zIndexEnd - value)`, so asking for a larger end shifts everything down. It should add `value - _zIndexEnd`. The object layer's `zIndexMax` setter has the same inverted sign. That class also records only the object count rather than `value + i`, so the level's end index probably comes out wrong whenever objects sit after the first layer. I'll fix both so the end index is the one after the last index used, where the next layer starts.

In the width and height scans, `f.GetType()` returns the type of the `FieldInfo` object and not the field's type. The check therefore never matches `float`, and every object is skipped. `FieldType` is the correct member. The height scan then adds `h` to `obj.x`, which is a copy-paste slip and should be `obj.y`. The tile loop runs `i < max`. If `max` is the highest id present, as seems likely, the last tile is never created, so it becomes `<=`. Keys missing from the dictionary are already skipped.

Tests should pin these down:
- With a layer repeated after the object layer, the repeated layer's tiles continue the numbering (105 after objects at 102–104).
- Setting `zIndexEnd` to 200 puts that last layer at 200.
- A level with an object exposing float `width` and `height` reports bounds that include it.